The folder preload test checks every preloaded Lua file through the generic file-bytes accessor. One of the ToLua files should also be read through the game-level Lua byte accessor, so the test covers the path the Lua loader uses.

In the folder preload test, after waiting until `ends == 2`, every assertion reads bytes via `UB.resMgr.GetFileBytes`. That includes `lua/ToLua/tolua.lua`, `lua/ToLua/list.lua`, `lua/lua1/LuaInit.lua` and `lua/lua1/ui/Main.lua`. So the test only proves that preloaded folder contents reach the raw file cache. It never checks the Lua-specific accessor `GI.resMgr.GetLuaBytes`. If that accessor resolved paths or caches differently, a regression there would go unnoticed.

I'll switch only the `list.lua` assertion to `GI.resMgr.GetLuaBytes` and keep the others on `GetFileBytes`. That way both access paths are checked against the same preloaded folder, and I don't have to duplicate every line. The expected content stays "return {}". I still need to confirm that `GetLuaBytes` accepts the full `lua/ToLua/...` path with the extension and doesn't expect a module name. The later check that preloaded items persist after the clear check should stay untouched.